In the main coin-pusher scene, nothing drives the pusher or the gun: the pusher never sweeps and the gun never fires. The lucky box's crow also never counts the coins that hit it. So the push-all and lucky-box prizes can never play out or finish. The pusher, the gun and the crow should all work in that scene, and both prizes should complete.

The scene registration attaches behaviours by path: PlatformManager on Stationary, SkillManager on Dynamic, LuckyDrawManager and its lever handler under Dynamic/Roller, and a Boxmount whose Mount is found at Dynamic/Pusher. But nothing is put on Dynamic/Pusher or Dynamic/Gun, so CoinPusher and GunController never run. CoinPusher now ends its push-all stroke by turning pushing back on and finishing the draw, so it has to be attached for the prize to close. I'll add both in the same On(...) style next to the other Dynamic entries, before Dynamic/Roller.

The crow is different. It lives inside the Prefab/Crow/LuckyBox prefab, which is probably instantiated later rather than sitting in the scene, so a scene path won't reach it. I'll load the prefab with Resources.Load, find its "Crow" child and add CrowController once, after the scene is registered. I still need to check that this setup runs only once per session, because AddComponent on the loaded asset would stack duplicates if it ran again. A test should check that instances of the box carry exactly one CrowController, and that shooting the last coin hides the box and finishes the draw.